The equality-comparison overrides across the collider and component classes each call the cast copy of the other asset something different: `s` in one class, `sources`, `copy` or `exother` in others. The names carry no meaning. `copy` and `sources` even suggest a cloning relationship that isn't there. That makes the classes harder to read side by side and harder to diff against each other when checking that they walk fields the same way. The goal is one consistent, neutral name for the cast `other` in every override. The comparison behaviour should stay exactly the same.

In `RaycastCollider_3_5.AddToEqualityComparer` the incoming `other` is cast directly to `RaycastCollider_3_5` and stored in a local named `s`. Each field check reads the counterpart value through that local. That covers `m_Center`, `m_Enabled`, `m_HideFlags`, `m_IsTrigger` and `m_Length` through `EquatableEquals`, and the pointer fields `m_CorrespondingSourceObject`, `m_GameObject`, `m_Material` and `m_PrefabInternal` through `MaybeAddDependentComparison`. The logic is sound: a false dependent result ends the walk, a null one downgrades `equals` to null but the walk continues. The only problem is the name. `s` says nothing, and in sibling classes the same role is played by `sources`, `copy` and `exother`, which all read differently and some misleadingly.

I'm choosing `o` because it is short and obviously derived from the `other` parameter. It also doesn't collide with anything already in these methods. In this file the locals are `equals` and `comparison`. Elsewhere they are `result`, `dependentResult`, `value0` and the `equality_*` names. I considered renaming the locals that hold intermediate results too, since those also vary. That would widen the edit and mix two concerns, so I'm leaving `equals`, `comparison` and the rest as they are and touching only the cast variable.

The rename has to be complete within each method. Every member access on the old local must move to `o`. Missing even one would fail to compile, since the old name no longer exists, so the compiler catches omissions. The subtler risk is accidentally swapping a `this` field for an `o` field, or changing which field is paired with which. I'll keep each pair as `m_X` against `o.m_X`. I'll also leave the nesting, the short-circuit `&&` chain over `m_HideFlags`, `m_IsTrigger` and `m_Length`, and the comments untouched. The direct cast still throws on a mismatched type, exactly as before.

Other files need the same treatment: `CharacterController_5_5`, `CircleCollider2D_2017_3` and `OcclusionPortal_4_3` at least, and probably more component classes with the same pattern. Each has its own previous name for this local, so I'll search every `AddToEqualityComparer` override for its cast line rather than grep for a single old name. Whether these sources are produced by a generator that would reintroduce the old names still needs a look. If so, the template should change as well.

No behaviour changes, so a test should pin down that the outcome is unchanged. Identical assets compare true. A difference in a plain field such as `m_Length` yields false without queuing later pointer comparisons. An undecided pointer with otherwise equal fields yields null. Running the existing equality tests over these classes, plus a build to confirm every renamed reference resolves, should be enough.